Across the game's scripts, and in the space boss script in particular, many Instantiate calls store the spawned object in a local variable that is never read afterwards. Examples are the death explosion sequence, the shootOne/shootTwo/shootThree coroutines and a throwaway int used only to set an alpha value. The compiler flags these as unused-variable warnings. The real warnings get lost in the noise, and readers are left wondering whether some spawned object was meant to be kept or cleaned up later. The scripts should compile without these warnings and behave exactly as they do now.

In spaceBoss, the code path that fires once health drops below 1 saves the bar's material color and sets its alpha from a local int s that holds 0. It then writes the color back and starts dead(). The dead() coroutine plays boom and spawns pairs of boltPoof at poo1/poo1a, poo2/poo2a and poo3/poo3a, with short waits in between. Every one of those Instantiate results goes into a variable named deadPoof1 through deadPoof6a, and none of them is read afterwards. shootOne, shootTwo and shootThree do the same thing with clapOne, clapTwo and clapThree before they call shooter.shooting(). These are all fire-and-forget effect spawns. The particle prefabs probably clean themselves up, so the script never needs the reference.

The warnings come from those unused locals. The (GameObject) casts add nothing, because the value is thrown away. The fix is to call GameObject.Instantiate as a plain statement and drop both the variable and the cast. The intermediate s should go as well, and the alpha is set to 0 directly. I am not keeping the references or adding cleanup on the boss side. That would change ownership and lifetime, and nothing here needs it.

The order of calls has to stay exactly the same. Each boom.GetComponent<AudioSource>().Play() and each WaitForSeconds stays where it is, and so do the positions and Quaternion.identity rotations, the actualGuy.SetActive(false) call and the keyMove event. Spawning and timing do not change, so the death sequence should look and sound identical. There is an existing comment saying boom is only found 3 seconds after Start, so an early defeat could find it unset. That concern is unrelated to this cleanup and I am leaving it alone. The casts could, in theory, throw if a prefab were not a GameObject. Removing them drops that possibility, and it has no other effect when the prefabs are GameObjects, which the Inspector assignments probably ensure.

The same pattern runs through other scripts, and I am cleaning them up at the same time. That covers fireworks.shootFirework, the score keeper's poof, death, damage and level-complete spawns, the name-plate trigger, the platform respawner, the block destroyer and mineExposion's poofs, and explosivesTrigger's two boom spawns. The bounce pad script needs slightly more. It has a tweenController flag that is always true and is only used for comparisons such as checkPoint == tweenController, which reduce to reading the bool itself. It also has an unused gamepadControl PlayerPrefs read and a bossMusicScript lookup that is never used. The order in which checkPoint and checkPointBoss write checkPointSave must stay the same, so a pad with both flags still saves 2. Any remaining scripts that follow this pattern still need checking.

One risk to watch is a variable I think is unused but that some later line actually reads. Before deleting each one I will search for later uses within its method. The compiler would also reject a missing reference, so any mistake would show up at build time.

For testing, the project should build with none of these unused-variable warnings. A play-through of the boss defeat should show the same poof pairs at the same timings, the health bar going transparent, and the key event firing. Each shoot coroutine should still spawn its poof count before every shot. Checkpoint pads should write 1 or 2 exactly as before, and bouncer pads should still launch the player on every contact.